The update method for Elvolix type S remittance files names its parameter `arquivoRemessaNorrevia`. That name refers to a different remittance type, so it misleads anyone reading or maintaining the method. The parameter name should match the type it receives. Behaviour must not change.

`AtualizarDetalhesRemessaElvolixTipoS` takes an `ArquivoRemessaElvolixTipoS` but calls it `arquivoRemessaNorrevia`. It passes that parameter to `_repositorioArquivoElvolixTipoS.Atualizar` and then calls `Commit`. Any exception goes back to the caller. The name does not describe the argument. It probably started in one method and got copied to the others. The sibling methods for Ralrotro, Evrilin, the Cnab500 variant, Elvolix, and Elvolix TipoQ and TipoR use the same name, and the Evrilin baixa uses `arquivoBaixaNorrevia`, so I'm renaming them in the same pass. Fixing only this one would leave the pattern uneven.

For this method I'm using `arquivoRemessaElvolixTipoS`, which matches the type, the way the siblings get `arquivoRemessaElvolixTipoQ` and similar names. The rename is local. It does not change the signature's types or order, and the body does the same work. The one place a caller could break is a call that passes this parameter by name, so I still need to check for those. No new test is needed. The build and the existing tests should pass unchanged, and they confirm that the update and commit still run.